Stage 1 tracks its treatment steps (thermometer, stethophone, blood pressure monitor, scissors, chicken soup, bandage) by bare numbers such as 0, 3 or 5. A reader cannot tell which step a check refers to without counting through the tool list. An index typed wrong in one place would make the wrong tool sparkle, or unlock the scissors at the wrong time, and nothing would flag it. Each step should be referred to by name throughout this stage, as the other stages are being changed to do, with no change to gameplay.

Stage1 keeps two parallel records. `_isStepFinished` is a per-step boolean array and `_finishedStep` is a running count. Each finish handler (OnSpoonFinish, OnChooseBangdageFinish, the scissors, thermometer, stethophone and blood-pressure handlers) increments the counter. It starts the `OnParticleSystemPlay` coroutine on `tools[n]` only if `_isStepFinished[n]` was still false, then sets that flag. CheckCanScissor calls ActiveScrollBarSub once flags 0, 1 and 2 are all set. GetBreathString switches to "bhf_breath_2" once flag 3 is set. All of these use the raw integers 0 to 5.

The trouble is that those integers carry meaning but don't show it. Index 3 means "head wound treated with scissors", and that fact shows only in a comment in GetBreathString and in the handler that sets it, which hides the head bandage. Each index also has to line up with the position in the `tools` array, which is where the particle effect is played. A slip such as writing `tools[2]` next to `_isStepFinished[3]` would compile and run and simply misbehave. The same cleanup is going through Stage3, Stage4 and Stage6, which now index through their own enums (`tools.hair`, `steps.candle` and so on). Stage1 should follow suit.

So I'll index through a step enum with members Thermometer, Stethophone, BloodPressureMonitor, Scissors, ChickenSoup and Bandage. Their integer values must be 0 through 5 in that order, because that is what the existing literals imply, and both arrays are probably sized and ordered to match. Every access casts with `(int)Step.X`, both for the flag array and for `tools[...]`, so the two indices in a handler can no longer drift apart. I considered adding named bool properties or a helper that marks a step and plays the particle in one call. It would remove the repetition, but it changes the shape of six handlers at once. The other stages kept the explicit-cast style, so I'll stay consistent with them and keep this a pure renaming.

The main risk is the enum order. If the enum is already declared, I need to confirm its members have those values and that the `tools` array is ordered the same way. If I'm adding it, I'll declare the members explicitly in that order. CheckCanScissor still needs all three monitoring steps regardless of which finishes last, and the order of the `&&` terms doesn't matter. `_finishedStep` and its `>= 4` checks aren't affected, since they count completions rather than indexing. The repeat-completion behaviour also stays: the counter goes up each time, while the particle plays only on the first completion.

Nothing else in this file should need to change. I'll still search the rest of Stage1 for any remaining numeric indexing into `_isStepFinished` or `tools`, such as a CheckFinish loop, an initial reset, or the scroll-bar activation. A stray literal left behind would defeat the point. Loops over the whole array can stay numeric.

A test should pin down the mapping itself. Completing each step sets exactly its own flag and plays the particle on the matching tool, and does so only once when the step is repeated. The scissors unlock only after the thermometer, stethophone and blood-pressure flags are all true, in any order. GetBreathString returns "bhf_breath" until the scissors step is done and "bhf_breath_2" afterwards. Playing through the stage once should look identical to before.